Toggling whether the marginal tax rate for the lump-sum capital payout was entered by hand sends no data-changed notification. So anything listening for changes, such as recalculation or dirty-state tracking, misses it. The flag for the overall rate in retirement already notifies listeners. The capital payout flag should behave the same way.

Today setGrenzsteuersatzKapitalauszahlungEingegeben only assigns the field, and its doc comment says outright that it raises no event. setGrenzsteuersatzGesamtImAlterEingegeben, by contrast, saves the old value, assigns, and calls doDataChangedEvent(oldValue, newValue). I'll give the capital payout setter that same three-step shape instead of inventing a different notification path. That way listeners receive the old and new value in the same form for both flags. Whatever doDataChangedEvent does when old equals new stays its own business; I'm not adding a guard here.

Both comments then need rewording. The capital payout setter's doc now says it raises an event like the retirement flag. The retirement setter's comment used to contrast it with "the other two" flags. It should now contrast only with the flag for the current rate, which I'm leaving silent, as the comment implies. A test should set the capital payout flag to a new value and check that a data-changed event fires with the correct old and new value. It should also check that the current-rate flag's behaviour has not changed.